In the Q_Midi view model code that builds note events for the specified beats across every measure, the local names `loois` and `moi` say nothing about what they hold. Readers have trouble following the logic. They should be renamed to say what they are, with no change in behaviour.

The code takes the end tick of the MIDI database and converts it to a location. For each measure from 1 up to and including `endLocation.Measure`, it builds an MBT for every entry in `settings.SpecifyBeats`, using that measure number and the entry's Beat and Tick. These go into a list. It then loops over the list, turns each MBT into a tick with `MidiUtility.MbtToTick`, and adds a NoteOnEventInfo to `noteEvents`. Right now the list is called `loois` and each element `moi`. Neither name makes clear that these are per-measure beat locations.

I'll rename them to `beatLocations` and `beatLocation`. I'm not restructuring the loop or inlining the list. A pure rename keeps this easy to review and puts the logic at no risk. Both names are local, so only their declarations and uses inside this block need to change. Behaviour stays the same, so no new test is needed. Existing tests for this note-event output, if there are any, should still pass.